The method that writes SDO values into a connector's parameter set wraps its whole body in a try block whose only handler catches Exception and rethrows it. The handler does nothing, yet it adds a level of nesting and suggests some error handling happens. I want that wrapper gone so the method reads plainly. Behaviour must not change: the same parameters are added or updated, the SDO count is raised the same way, and a missing or non-numeric count still reaches the caller with the original exception and stack trace.

The method walks sdoIdentifierArray by index. Entries whose sdoValueArray slot is null are skipped. If sdoParamConfigArray has no entry at that index, it adds a parameter through handler.AddParameter. It then builds the config with CreateSDO, using fixed defaults: no abort on error, no jump, line 0, TransEnum.PS and no complete access. It also increments addedNewCount and currentParamId. If an entry already exists, the method only overwrites its SDOValue. After the loop, if anything was added, it reads the NUMBER_OF_SDO_ID parameter and parses it with int.Parse using the invariant culture. It then writes back the old count plus addedNewCount through handler.AddSectionParameter.

All of this sits inside try { ... } catch (Exception) { throw; }. A bare throw inside a catch rethrows the same exception object and keeps its original stack trace. So this handler is the same as having no try at all. It catches nothing selectively, logs nothing and adds no cleanup. The only cost is noise: one extra indent level over the whole body, and a reader may wonder whether some exception is meant to be swallowed or translated. The code comment already says a missing or non-numeric count throws to the caller. That happens with or without the wrapper.

I am removing the wrapper and leaving the loop and the count update otherwise untouched, just one indent shallower. I considered making the handler do something, such as wrapping the error in a more specific exception or logging it. That would change what callers see, and nothing asks for it. The comment commits to the parse failure propagating as is. Probably the same rethrow-only pattern exists elsewhere in the solution, for example around the G-code parsing in the CNC editor, and is being cleaned up in the same sweep. That is consistent but does not affect this method.

For edge cases, the path that throws is the int.Parse on the count parameter. A missing parameter or a non-numeric value raises the same exception as before, at the same point. Anything done before the throw stays done, exactly as today: parameters added in the loop, configs placed into sdoParamConfigArray, SDOValue overwrites. I am not changing that ordering here. If it ever needs to be transactional, that is a separate decision. currentParamId is incremented in the loop, but within this method it does not appear to be read afterwards. Whether it matters deserves a separate look, and I leave it as is.

Nothing else in the method needs adjusting. The catch was the only place Exception was named, so the using directives stay; other parts of the file may still need System. Callers see no difference, so none need a look on account of this.

Tests should pin down the observable behaviour so the restructuring is clearly neutral. With three existing SDOs and two new values, the count parameter should read "5". Null entries in sdoValueArray should be skipped. Existing configs should get their SDOValue replaced without touching the count. New configs should carry the fixed defaults. When nothing is new, the count parameter should not be written. Finally, with a non-numeric count and at least one new entry, the call should throw the same exception type that int.Parse raises, coming straight from the parse.